Amount is worked out from rate and quantity in two separate event handlers: one runs when the rate text changes, one when the quantity spinner changes. If only one copy is edited, amount could disagree depending on which field the user touched last. Amount should come from one shared calculation.

Right now numericUpDown1_ValueChanged does its own work. It trims txtRate.Text and tries to parse it as a double. If that fails it writes "0" into txtAmount. Otherwise it writes rate times numericUpDown1.Value. The summary on txtRate_TextChanged says it uses the same formula, so the logic exists twice. Any fix to the rounding, formatting or parse fallback would have to be made in both places. I'll make the quantity handler simply call txtRate_TextChanged with its own sender and e, and reword that summary so it says the quantity handler runs it too.

Pulling out a separate helper would be cleaner in theory, but calling the existing handler adds no new member. I still need to check that txtRate_TextChanged never looks at sender or e. I also need to check that it does nothing beyond recomputing the amount, so the quantity path doesn't pick up anything unwanted. A test should show three things. With a valid rate, changing the quantity gives rate times quantity. With a blank or non-numeric rate, it gives "0". Whichever field changed last, the result is the same.